The drone scripts don't build and run as a standalone program. The connected-drone list also treats a different drone as already listed when it merely shares one value, such as battery level, with a listed one. Each distinct drone should appear, and the project should compile.

Today `DroneEventController` declares `IDroneEventController` at the top of its own file, and `DroneController` does the same for `IDroneController`. `HttpServer` also dispatches through `IDroneEventController` with `ExecuteEvents.Execute`, so these contracts are shared and probably belong in one common place rather than beside a single implementer. I will take the declaration out of this file and keep the class implementing the interface. I still need to check that exactly one definition remains afterwards, with the same members, including both `OnStateChanged` overloads.

In the CONNECTED branch, `connectedDrones.Contains(info)` relies on `DroneInfo.Equals`. That method matches when any single field is equal, so a second drone can be silently dropped. The fix belongs in `Equals`, which should require every field to match. Patching the call site instead would leave every other comparison wrong. Once `Equals` is fixed, the comment here should describe the new rule. A test should connect two drones that share only one field and check that both are listed, then connect the same drone twice and check that it is listed only once.